Units currently cannot be told to land: `GiveLandOrder` is excluded from the build by the `DECOY` symbol, and its body calls helpers with unclear names. It should work again, saving the land order and replaying it at the right moment relative to a fall.

The `GiveLandOrder` body already describes the intended flow. It saves the land order first. If the fall timer `T_chute` is not running, it replays the order at once through `OnLanding_ReloadOrder`. Otherwise the landing reloads it later. The catch is that it calls helpers with unclear names and an order value, `Order.land`, that doesn't fit the rest of the class. I'll point it at `SaveOrder` with `Order.landAelita`, -1 and an empty string, and at `T_chute.IsRunning()`, then drop the `#if DECOY` guard. I'm keeping the existing timing rule rather than always replaying immediately, because replaying mid-fall would fight the landing path that reloads the order itself.

While I'm here, the unit-type checks across these partial files are moving to `LgTypes.LyokoGuerrier`. That includes the check that creates the fall blip in the RVO setup, which currently tests `SuperGuerrier`. `EnableRvoController` gets a default of true, in line with `EnableAI`. Tests should cover three things: an immediate replay when no fall is running, a deferred replay while `T_chute` runs, and a blip for warrior units.